The workflow database context has no knowledge of overtime or penalty requests. The overtime request service and its AutoMapper profiles already read and write overtime details, lookups and confirmation steps, and penalty requests rely on their own detail and type. None of these is mapped in the context, so none of them can be queried or saved. Employees need to submit overtime for a date and time span charged to a cost center. Approvers need to confirm the hours actually worked, and penalties need to go through the same master-request workflow as permissions and delegations.

Right now the context exposes DbSets for the existing request kinds, such as PermissionRequest, GeneralsRequest and EmployeeDelegationRequest, and their shift and permission lookups. In OnModelCreating, each request detail hangs off WfMasterRequest through a one-to-one relationship whose foreign key is MasterRequestCode on the detail. PermissionRequest also uses MasterRequestCode as its own key. The new OverTimeRequestAppService already navigates WfMasterRequest.OverTimeRequestNavigations and queries OvertimeType and OverTimeSetting through the unit of work. Without entries in the context, EF does not know these types, so none of that works.

I'll follow the PermissionRequest pattern rather than invent anything. I'm adding OverTimeRequestNavigations and PenaltyRequestNavigations as HasOne/WithOne relationships from the master request, with the foreign key on MasterRequestCode. Both OverTimeRequest and PenaltyRequest get that column as their primary key, because a detail row only exists alongside its master.

OverTimeRequest has one extra layer. The FinalSignatures list holds the post-approval confirmation steps, keyed by SignatureCode, each pointing back through MasterRequestCode. I'm configuring that as HasMany().WithOne() with no inverse navigation, since OverTimeRequestFinalSignature doesn't carry one. MasterRequestCode on the signature would probably match by convention anyway. Spelling it out keeps EF from guessing from the property name, which on that class is the same as the master request's.

The lookups need DbSets: OvertimeType, CostCenter, OvertimeDependOnType, OfficialHoliday, WeeklyRestDay, OverTimeSetting and PenaltyType. OvertimeType is special. The service works out the type from the date and compares it to OvertimeTypeCodes, so the rows have to exist with exactly those ids (1, 2, 3). That's why I'm seeding them with HasData instead of leaving them to the ERP. I'm not seeding CostCenter, OfficialHoliday, WeeklyRestDay or OverTimeSetting; those are ERP data. Seeding also means a migration will insert the three rows, so I need to check that Lookup's key is settable and doesn't conflict with an identity insert. OverTimeSetting may be empty. CheckOverTimeHoursForChangeTrack then compares against a null, which yields false, so an empty table quietly means nothing ever goes over budget.

Other work follows from this. A migration is needed for the new tables and the seed. WfMasterRequest needs the two navigation properties. PenaltyRequest and PenaltyType need their entity classes. The Details include paths in the service assume OvertimeTypeNavigation and CostCenterNavigation resolve by convention through OvertimeTypeId and CostCenterId, which is probably fine but worth confirming in the generated model.

Tests should pin down these points:
- A saved overtime request round-trips with its master, under the same key.
- FinalSignatures load ordered by step through the mapping.
- The three seeded types come back with their names.
- A penalty request saves and loads through PenaltyRequestNavigations.